The data-list wrapper can only be built from a list by passing a converter for every item. The new business-layer classes (knowledge points, problems, papers) mostly return entity lists unchanged, so each one would need an identity lambda. They need a plain one-argument way to wrap a list as-is.

Today the only list helper is `FromList<IN, OUT>(List<IN> list, Func<IN, OUT> converter)`. It creates a `DataList<OUT>`, sets `count` from `list.Count` and fills the rows through the converter. Code like `KPBLL.RetrieveAllKPNodes` wants to write `DataList.FromList(dal.Retrieve(...))` and get a `DataList<KP>` back. With only the two-type-parameter overload, every such caller must pass `x => x`, which is noise and easy to get wrong. I'm adding a one-type-parameter `FromList<T>(List<T> list)` beside it. It sets `count` to `list.Count` and assigns the list directly to `data.rows`, with no copy, which is fine because callers hand over fresh query results. C# overload resolution picks it cleanly from arity, and type inference gives `T` from the argument.

While I'm here, I'm moving the `EmptyList` property up next to the static factories so all static constructors sit together. Its body stays the same. A null list throws on `list.Count`, the same as the converter overload does. A test should check that `count` equals the list length and that `data.rows` holds the same items in the same order.